Two server messages carry legion actions in the same wire layout: the full legion action list, and the push that announces new actions. Each currently has its own hand-written reader for that layout. The copies already look different, since one lists every action mode and the other handles only the ones with extra fields. Any future change to the server's layout has to be made twice, and if it isn't, the two readers quietly drift apart. I want one definition of how a single legion action is read, used by both messages, with the parsed results unchanged.

Today ScGetLegionAction.ReadData loops over the action count and, for each entry, builds a LegionActionInfo inline. It reads the action id and time as longs, the mode as a byte, and the operator id and name. It then reads the mode-specific extras: old and new job type bytes for 升职 and 降职, old and new join mode bytes for 修改军团加入模式, and old and new names for 修改军团名. Finally it reads the operated user id and, only when that id is not -1, the operated user name. ScNewLegionAcion reads a short count and repeats the same sequence. Its doc comment even spells the layout out again in prose.

The two copies agree on the bytes consumed today. The ScNewLegionAcion switch lists only the modes that carry extras and lets everything else fall to default. The ScGetLegionAction switch lists the no-extra modes explicitly and also ends in a default that reads nothing. The risk is not a current bug. It is that the format lives in two places, and a misread in either one shifts every later field in the message.

I'll move the per-action read into a single static method on ScGetLegionAction. It will take the NetMessageCommand to read from and return the filled LegionActionInfo. Both loops then reduce to adding its result to their lists, and each message keeps its own count handling. I considered a shared base class, which is what I'm doing for ScShowPlayerInfo and ScShowLadderInfo, where the common part is a whole message prefix. It doesn't fit here, because the two legion messages share only the item layout and not the framing around it. Putting the reader on LegionActionInfo would tie a plain data class to the network reader, so I'd rather not. The ScGetLegionAction version with the explicit case list becomes the single copy, since it documents which modes carry nothing extra.

One thing needs checking. The static method calls ReadLong, ReadByte and ReadString through a NetMessageCommand reference rather than through this. If those members are protected on NetMessageCommand, C# won't allow that access from a static member of a derived class, so they must be public or internal. I need to look at their declared access and widen it if necessary. Nothing else about the readers should change.

The edge cases are the ones the format already has. The -1 operated user id means no name follows. The modes with no extras must consume nothing beyond the common fields. An unknown mode falls to default and reads no extras, exactly as both copies do now, so behaviour is preserved. The ScNewLegionAcion doc comment should shrink to a pointer at the ScGetLegionAction layout so the description isn't duplicated either, and its inline reader goes away entirely.

A test should build a byte stream containing several actions: one of each mode with extras, one with no extras, one with an operated id of -1 and one with a real target and name. It should parse that stream through both messages (with their respective counts) and assert that the resulting LegionActionInfo fields match. It should also assert that the reader ends exactly at the end of the stream, which is what catches a misaligned field.